The pen tool class in the Sil3D namespace refers to System.Windows.Forms through an alias called `te`. The name says nothing about what it points to, so anyone reading the cursor switching in OnEnable/OnDisable or the Ctrl-key checks while placing spline handles has to go back to the using directives to work out what `te.Cursors` or `te.Keys` means. The alias should get a descriptive name so these Windows Forms references read clearly. The file also imports WPF interop, which makes it easy to mix up the two UI stacks. Behavior must not change.

The file imports System.Windows.Forms under the alias `te`, and the PenTool code reaches Windows Forms only through that alias. OnEnable sets every editor's Cursor to `te.Cursors.UpArrow`. OnDisable puts it back with `te.Cursors.Default`. The handle-placement logic checks `te.Control.ModifierKeys == te.Keys.Control` in several places to decide whether a new handle, its neighbor, or the segment to the next handle gets Smooth or Sharp smoothing. The behavior is fine. The name is the problem: `te` is cryptic, and `System.Windows.Interop` is imported in the same file, so a reader cannot easily tell which UI framework `Control`, `Keys` and `Cursors` belong to.

I'm renaming the alias to `WinForms` and updating every use. I'm keeping an alias rather than adding a plain `using System.Windows.Forms;` because an unqualified import would put names like `Control`, `Cursors` and `Keys` into scope. Those probably collide with other imported namespaces, the WPF-related ones in particular, and would produce ambiguous references. The other option, writing out `System.Windows.Forms.` in full at every site, makes the long conditional lines in the mouse handling harder to read. A short, descriptive alias keeps the call sites compact and makes the framework obvious.

This is a pure rename, so the main risk is missing a use. Every remaining `te.` reference would stop compiling, which means the compiler will catch anything I miss. I'll still search the whole file for `te.` so I don't rely on the build alone. Aliases are file-scoped, so I don't expect other files to depend on this one. If other tools carry the same `te` alias, renaming them for consistency could be worth a separate look, but nothing forces it here. I also need to make sure `WinForms` doesn't clash with an existing type or namespace identifier in the Sil3D namespace. I don't believe it does, but I'll confirm during the build.

The semantics have to stay exactly the same. The comparisons stay as equality against `Keys.Control`, so holding Ctrl together with another modifier still won't count as Ctrl. That quirk is out of scope for this change. The cursor assignments keep the same targets, UpArrow on enable and Default on disable.

As for testing, there is little to add beyond a successful build, because the compiled output should be identical. A manual check would confirm that activating the pen tool shows the up-arrow cursor and deactivating it restores the default. It would also confirm that placing handles with Ctrl held still produces smooth handles and segments, while placing them without Ctrl produces sharp ones, both when starting a new silhouette and when extending one.